The example host's swipe command always drags the finger 150 pixels, so there is no way to play a short drag that falls short of a swipe. Typing "swipe right 40" just prints the usage line. I want an optional pixel length after left or right, as in "swipe left|right [PIXELS]", with plain swipes still going 150 pixels. This lets a test cover the plane menu's handling of a strip that is dragged and dropped rather than swiped.

Right now Run only dispatches when a command has exactly two words, so any third word sends it to the default case and prints the usage line. The swipe case builds a fixed step of 30 or -30 and moves the finger five times from (480, 500), which always makes 150 pixels. I will let dispatch accept two or more words. For swipe, the step becomes the sign for left or right times the given length, or 150 when none is given, divided by five. That keeps the five-move shape and the default distance, so existing scripts such as "swipe left" behave exactly as before. I prefer this to a separate drag command because one verb with an optional length stays in line with the rest of the command set. I will update the usage message and the header comment to match.

Edge cases: I parse the length with CultureInfo.InvariantCulture, as wait already does, so a bad number throws just as a bad wait time would. A negative length would reverse the direction, which I accept. Relaxing the word count also means tap and wait now ignore any extra words rather than rejecting them. The menu test should pin down the new case. After two left swipes land on plane 2, "swipe right 40" followed by a wait should settle on plane 1 with the scroll box at -0.45, since a drag that short probably does not count as a swipe and the strip snaps to the nearest page.